The point-cloud wrapper methods in this file are hard to read and maintain. Their element-size local is called `sizeOfRectifyInfo`, but every method uses it for `point_info` records. Nothing here is about rectification, so the name misleads anyone reading the buffer arithmetic. Several methods also write out `System.Runtime.InteropServices.Marshal.PtrToStructure` in full, while the same methods call plain `Marshal.AllocHGlobal` and `Marshal.SizeOf`. I want the names to say what they measure and the marshalling calls to look the same everywhere, matching the cleanup in the sibling wrapper files. Behaviour must not change.

This file holds several pairs of wrappers around the native library, probably three. One member of each pair takes a filename. The other takes an input `List<point_info>`. Both follow the same two-pass pattern. They call the native function once to learn `outCount`, then allocate `sizeOfRectifyInfo * outCount` bytes with `Marshal.AllocHGlobal` and call it again. They then walk the buffer with `PtrToStructure` at offset `i * sizeOfRectifyInfo`, adding each `point_info` to `outdata`. The list-taking methods also pack `indata` into a buffer of `sizeOfRectifyInfo * indata.Count` bytes with `StructureToPtr`, using the same stride.

The problem is naming only. `sizeOfRectifyInfo` always holds `Marshal.SizeOf(typeof(point_info))`. It looks like a name carried over from an unrelated struct, and it makes a reader wonder whether some other layout is in play. Some of the read-back loops also use the fully qualified `System.Runtime.InteropServices.Marshal.PtrToStructure`. Others in the same file already use the short `Marshal.PtrToStructure`. So the namespace is already imported here, and the long form is just noise.

I'll rename the local to `sizeOfPointInfo` in every method that declares it, and update every use. That covers the allocation for the output, the allocation and packing loop for the input, and the read-back offset. I'll also shorten each qualified `PtrToStructure` call to `Marshal.PtrToStructure`. I considered hoisting the size into one static readonly field shared by all the methods, since the value is identical everywhere. But that changes structure rather than names. I also prefer that each method reads on its own, the same way the sibling files are being tidied. Pulling the two-pass pattern into a shared helper would be a bigger refactor with its own risks, so it does not belong in a rename.

The main risk is missing an occurrence. A leftover `sizeOfRectifyInfo` would fail to compile, because the local no longer exists, so the compiler catches that. The quieter risk is a typo that uses a different in-scope variable, such as `outCount` instead of the size, in one of the multiplications. I need to check each stride by eye. That matters most in the input-packing loops, where the stride appears twice: once in the allocation and once in the `StructureToPtr` offset. `sizeOfPointInfo` should not collide with any other local or field in these methods, but I'll confirm that while editing. The `true` argument to `StructureToPtr`, the `count` alias in the packing loop, and the `result` checks and `outCount > 0` gating all stay as they are.

Outside this file, the neighbouring wrappers get the same treatment. One of them has no `using System.Runtime.InteropServices` yet and uses the qualified form throughout, so it needs that directive added before its calls can be shortened. The normals wrapper has its own misleading names, `ptrPlanes`, `sizeOfPlaneInfo` and `infoPlanes`. Those should become `ptrOutdata`, `sizeOfFeatureInfo` and `info`, matching the convention here. I'll also grep the project for other stray `sizeOfRectifyInfo` or fully qualified `Marshal` uses, since those files still need a look.

Since behaviour must not change, the best test is a round-trip check against the native library where one is available. For a small point cloud it should confirm that the file-based and list-based wrappers return the same `point_info` values and counts as before, and that an empty or zero-count result still yields `false` and an empty `outdata`. A clean build with no warnings about unused or undeclared locals is the other thing to pin down.